Several local variables in the Android client have names that misdescribe what they hold. In the registration check, `registerIsValid` only records whether the password meets the minimum length, not whether the whole registration is valid. In the method that opens the main screen, the intent is called `AddNewRoomIntent`. These names mislead anyone reading or changing the code. They should be renamed to match their contents, with no change in behaviour.

The registration validation builds four booleans: `validEmail`, `pwLength` (password length is 15 or less), `registerIsValid`, and `nameIsValid`. `registerIsValid` is true only when the password is non-empty and at least 8 characters long. Its name suggests an overall verdict, which is misleading next to the real combined check, and the error branch that uses it does report the "minimum of 8 characters" message. I'll rename it `pwMinLength` so it pairs with `pwLength` as the password-size checks. In `LaunchMainActivity`, the intent targets `MainActivity` but is named `AddNewRoomIntent`, probably copied from other code. It becomes `mainActivityIntent`. The same kind of cleanup is happening in the push-confirmation handler and the reminder screen.

This is only a rename. Each new name must replace every use in its scope: the declaration, the guard `if`, the reassignment, the combined `if`, and the `else if` that chooses the message. The order of the message checks, the 8 and 15 character bounds, and the fade transition all stay as they are. I'm leaving the `.Equals(true)` style alone to keep the change small. A test should confirm that a 7-character password still gives the minimum-length message, that a 16-character one still fails, and that valid input still reaches `MainActivity`.